When the game opens on the main menu, the world tiles do not get their star totals or lock state filled in. That only happens once something else refreshes them. A player sees empty or stale tiles on the first screen. The tiles should show correct stars, "Unlock with" hints and locks as soon as the menu first opens, and should update again on later visits.

The menu controller, in its else branch, calls `menuScriptRef.Open(0f)` without touching `BS_Menu`. Nothing refreshes the tiles on startup, so the fix there is to call `BS_Menu.Obj.ShowMenu()` just before opening. That fix forces a change in the shared test fixture. `MenuScene` adds `BS_Menu` with only `All_Levels` set. The world tiles test builds its three `selectingWorld` tiles after `MenuScene` returns, then sets `BS_Menu.Obj.worlds` and calls `ShowMenu` itself. By then the first frame has already run, so the startup refresh could never be observed. I could keep the manual `ShowMenu` call in the test, but that would hide whether startup really refreshes the tiles. Instead I build the tiles, with their `Lock_N_Unlock` child and `Stars` `TextMesh`, inside `MenuScene` before `BS_Menu` is added. I hand them in as `worlds` and keep them in a protected `tiles` field so tests can reach them. This also gives the new startup call real tiles in every test that uses `MenuScene`, not an unset `worlds` it would probably trip over.

The test should pin the state right after the scene starts, with no stars saved. The first tile reads "0/45", the second reads "Unlock with \n30 Stars", and the third is locked with its lock object active. Clicking the locked tile must leave `SelectWorld_BM.selectedWorld` at 1. After saving stars and calling `levelSelection.OpenMenu()`, the tiles must show the new totals and unlock the second world.